The texture-scrolling effects (the plain scroller, the left and up scrollers, and the tornado) move their material offsets too slowly. All of them run at the same fraction of their intended rate, so these surfaces crawl in game. They should scroll at their intended speed, while the arc and bump effects and the tornado's animation and rotation keep behaving as they do now.

Right now, over the time the effects test runs, the scroll material's main offset reaches (0, -0.2) and its _BumpMap offset (0.2, 0). The left and up scrollers reach -0.2 and 0.2, and the tornado's main offset reaches 1.4 on x. The intended values are 0.5 for the scrollers and 3.5 for the tornado. Every one of these is off by the same factor of 2.5, across different scripts and both texture slots. So I doubt the per-effect speed values are wrong. The cause is probably shared: something in how these scrollers turn elapsed time into offset. Tuning each speed constant would hide that and let the next scroller pick up the same bug, so I want to find and fix the common step.

Some things must not move. The arc offset (2, 0), the bump material's small offsets, the tornado's animation speed of 0.4, its zero y rotation, and the prop's zero x offset should all stay the same. I still need to check which scripts share the faulty path before I touch anything, so that arc and bump are left alone. The test should hold the run time fixed and assert the new offsets on each scroller, covering both the main and _BumpMap slots, while keeping the existing assertions for the effects that are unaffected.